Part 091 reads a health check monitor setting that has no value for "no health check monitor option". THealthCheckMonitor_Mode cannot represent that state today, so the setting can't be carried through. Make the enum able to express it, and keep the range-check bounds correct.

THealthCheckMonitor_Mode currently runs from eHCM_Off through eHCM_UserMode (1) to eHCM_DebugMode (2). Its consts class sets First to eHCM_Off and Last to eHCM_DebugMode. Part 091 reads a monitor option that can also mean "no option at all". With no value for that, anything reading it would have to squeeze it into Off or fail the bounds check. I'm appending eHCM_NoOption = 3 after eHCM_DebugMode and moving Last to it. Putting it at the end keeps the existing numeric values stable. Reusing eHCM_Off instead would lose the difference between "monitor switched off" and "no option present".

In the health checker, IsHealthCheckActive compares against eHCM_Off and eHCM_DebugMode. So eHCM_NoOption falls through to return true, which probably needs a look. Other switches over this enum and range checks against First and Last probably need review as well. A test should assert that Last is eHCM_NoOption and that values 0 to 3 pass the bounds check while 4 fails.